There is no end-to-end test that seeds a realistic mix of installs and checks what a full detection run writes: the product list and the compatibility tables in Compatibility_Info.xml. Problems such as the product list changing between reruns, or Visual Studio entries that do not match, go unnoticed. A machine may also have more than one Visual Studio 2019 edition, for example Professional and Enterprise, and the tests cannot build that case. I want a test that covers a combined install set, including more than one edition or instance of VS 2019, and checks the written output.

The Visual Studio test class seeds a VS 2019 install with a private static SeedVs2019(localAppData). It hard-codes the "Professional" folder and the application name "Microsoft Visual Studio Professional 2019". Every registry key comes from the one HexID: the Capabilities key under Vs2019Key, the uninstall DisplayVersion, and the "16.0_" private registry folder under localAppData. UninstallKey, UseLocalAppData and DeleteVs2019 are private too. So only this class can seed VS, and only one fixed Professional instance at a time.

A compatibility test in a new class has to seed ifort, ifx with clang beside it, GFortran, MATLAB and VS together, then read back the written tables. Copying the VS seeding there would leave two copies of the same layout to keep in step. I will make SeedVs2019, DeleteVs2019 and UseLocalAppData internal so the new class can call them. UseLocalAppData matters because Mono reads LocalApplicationData from XDG_DATA_HOME on each call, so the new test has to point it at a scratch folder the same way. The Intel and GFortran/MATLAB helpers, SeedIfx, WriteExe, SeedGFortran and SeedMatlab, also become internal.

To seed a second edition or instance, SeedVs2019 takes an edition and a hexID. Both have defaults, "Professional" and the existing HexID, so current callers behave as before. The edition sets the install folder and the ApplicationName text, which detection probably reads to find the edition. The hexID sets the Capabilities key, the uninstall key and the private registry folder. I split the key prefix into an internal VsKey and build Vs2019Key from it, so the per-hexID key is VsKey + hexID. I make UninstallKey internal as well.

There is one edge case. DeleteVs2019 still removes only the default Vs2019Key and UninstallKey + HexID. A test that seeds another hexID has to delete its own keys, so it needs VsKey and UninstallKey. An Enterprise instance also brings in a change elsewhere: GetOID adds "Ent" for Enterprise, because Enterprise shares a family with Professional and would otherwise get the same OID. The compatibility check now matches on the OID alone, with no vMinVer/vMaxVer range check, and Save writes the schema so the tables read back with their keys and relations. All of this should be checked together, in one run.

The test should pin down several things. Two report runs give the same product names. The names include ifort 19.1, ifx or 2024, "GFortran 8.1", "MATLAB R2018a (64-bit)" and a 2019 entry. The compiler types read back from the file are exactly GFortran, intel_classic and intel_ifx. There is a single MATLAB row, at least one VS row marked as clang, and ifort lands in the "ifort_18_x64" family.